In the web reporting code, the export and List & Label instance setup pass the box type as a raw cast of -1 to LlBoxType. The cast is unclear and easy to break. The "no progress box" intent should be expressed with a named enum value so readers know what it means.

Right now the HTML export configuration sets BoxType to (LlBoxType)(-1), and the instance setup in the other handler sets AutoBoxType the same way. Both places want the same thing: no progress or box dialog while rendering on the server. The magic -1 hides that intent. It also depends on the enum's underlying value staying -1. LlBoxType appears to offer an Undefined member, which is presumably that same -1 value. I will use LlBoxType.Undefined in both spots so the meaning is clear and the two sites stay consistent. I am not adding a local constant, because the enum member already carries the name.

Behaviour should not change. That holds only if Undefined maps to the same value the cast produced, so I need to confirm that in the enum definition before relying on it. I should also search for any other (LlBoxType)(-1) casts and replace them too. A test can assert that the export configuration and the new instance both report LlBoxType.Undefined for the box type. It should also check that the HTML export still runs without showing a dialog.